The Spine animation controller misbehaves in two ways. After SetTimeScale(2f), a Pause followed by Resume leaves the character playing faster than it should, because the speed gets applied twice. And ResetSkeleton does not actually detach the Start, End and Complete callbacks, so hooking the skeleton up again can make each state fire more than once. Speed should survive a pause unchanged: effective speed after Resume must equal what it was before. Resetting must really remove the state callbacks. The doc comments on the stored speed and on SetTimeScale should describe the corrected behaviour.

When the skeleton is first hooked up, the controller subscribes Start, End and Complete with inline lambdas that call State. ResetSkeleton tries to unsubscribe by writing fresh lambdas with `-=`. Each lambda expression is a new delegate instance, so removal matches nothing and the original handlers stay attached. If the controller re-hooks after a reset, callbacks stack up and State sees duplicate Start/Complete/End events. Only Event, a method group, is removed properly. The fix is to turn the three handlers into private methods, StateStart, StateEnd and StateComplete, with the Spine delegate signatures. Subscribing and unsubscribing by method group then matches. I keep these as instance methods rather than cached delegate fields because that is simpler and matches how Event is already handled.

The speed problem comes from mixing two different scales. The `timeScale` field is, per its doc comment, what Resume writes back to state.TimeScale. Pause probably zeroes state.TimeScale. SetTimeScale writes its argument into both the field and skeletonAnimation.timeScale, the component's scale. After SetTimeScale(2f), Pause and Resume, the state gets 2 and the component also has 2, so the effective speed is 4. The initial hookup has the same confusion: it seeds the field from skeletonAnimation.timeScale, the component's speed, and not from the state's.

So SetTimeScale should touch only the component scale and leave the stored value alone. The first hookup should seed the field from skeletonAnimation.state.TimeScale, so Resume restores exactly what the state had. I could instead make SetTimeScale drive state.TimeScale. But its doc already says it sets the component's scale, and callers probably depend on that split. Keeping the two scales independent is the smaller change. The timeScale overloads and the first hookup remain the only paths that change the stored state speed. Both doc comments need rewording to say this.

A test should play an animation and assert the Start, Complete, End sequence. It should then call SetTimeScale(2f), Pause and Resume, and assert that skeleton.timeScale times skeleton.state.TimeScale equals 2. That product is what actually governs playback, so it catches double application whichever side carries the factor.